The ranking tests repeat the same line-parsing logic twice. Both the logins ranking screen and the Time/Frequency screen read the Totals column of the ranking list, skipping the member's own row, with an identical inline LINQ expression. If the screen row format changes, both copies have to be updated in step, and they could quietly drift apart. The test file should parse that column in one place so that the two assertions stay consistent and read clearly. No behaviour of the app or of the assertions should change.

Right now two spots in the test each split the rendered screen into lines. Each keeps the lines that start with "[" and contain " | img:icon:F1D9 Black", skips the first one (the member's own row), and parses the third " | "-separated field as an int. The first copy builds `totals` from the logins screen. The second builds `durations` after tapping "Time". Both are then checked to be in descending order, and `durations` is also used to find the member's place. The expressions are character-for-character the same apart from the screen variable they start from. That is the kind of duplication that breaks unevenly when the row layout changes.

I'll pull the expression into a static helper next to the existing `Line` and `After` helpers, taking the screen string and returning a `List<int>`. It gets a short doc comment saying it returns the Totals column below the member's own row. I'm keeping the logic identical, including `Skip(1)`, the exact marker string, and `int.Parse` on index 2. This is meant as a pure refactor, so the ordering assertions and the `IndexOf(stay)` place computation must keep seeing the same values. Returning a List rather than an IEnumerable matters because `IndexOf` is called on the result. I'm not generalising the helper with parameters for the marker or the column, since only these two callers exist.

Other files are changing alongside this, for example a model where `Totalquestion` becomes computed from `questions.Count`. This test change doesn't depend on that. The existing tests themselves pin the behaviour: the lists stay descending, and Carla Gomez's place line still matches.